The win screen's leaderboard code has accumulated clutter that makes it harder to read and maintain. There is a redundant cast when the local score is published, a throwaway list copied from the player list just to sort it, and a loop variable that misleadingly describes a single name as plural players. Tidy this up so the code reads clearly, without changing what the leaderboard shows.

Right now the local player's score is published as an explicitly cast float sum of `points` and `extraPoints`. When ranking, the code copies `PhotonNetwork.PlayerList` into a fresh `List<Photon.Realtime.Player>` only to call `OrderBy` on it. The display loop also iterates `PlayerNames` with a variable called `players`, which reads as a collection even though it holds one name. None of this is wrong in itself, but it obscures intent. `OrderBy` works directly on the array, so the intermediate list adds nothing, and renaming the loop variable to `playerName` makes the spot text easy to follow.

The cast is the one place that needs care. The comment says "points" is stored as a float and that `LoadSpots` casts it back to float, and the sort unboxes it with `(float)` too. Dropping the cast only keeps that contract if the sum of `GameManager.Instance.points` and `extraPoints` already has type float, so it boxes as a float. I still need to check those declarations. If both are ints, the boxed value would be an int and every `(float)` unbox would fail, so the cast would have to stay. A test should confirm that the stored property is a float and that the board order and text are unchanged, including players who have no "points" entry.